Polling the native control service does nothing useful today: it throws a not-implemented error, so the service never connects to the desktop owner, never refreshes, and never reports status. Each poll should connect to the native owner when no connection exists. It should refresh state and publish it to the UI. When the owner disappears or misbehaves, it should drop the connection and show an offline "retry" state with the error and a countdown. After that it waits with growing backoff before trying again, and it never replays unconfirmed operations.

Right now `Poll` throws, so anything that drives the service on a timer fails. The surrounding class already has what a poll needs: a `gate` semaphore, an optional `connector` override, a `nextAttempt` timestamp against `RetryNow`, `failures` and `connections` counters, `Offline(...)`, `Records()` and `SetState`. The job is to wire these into a connect, refresh and publish cycle.

I skip the poll early when `RetryNow` is before `nextAttempt`, then take the gate so concurrent polls don't race on `client`. If there is no client, I take one from `connector` when it is set (probably for tests) and otherwise from `NativeSyncConnection.Connect` with observer-only set to false, because this service controls the owner. A null result becomes an `IOException`. Then I start the client, initialize it, discover the owner, and open the operation journal and `NativeSyncOperations` under the operation data directory. Request deadlines get bound to the journal. Every poll then refreshes, publishes, reconciles and resets `failures`.

On failure I catch a fixed set of exception types rather than everything, so programming errors still surface. For each caught failure I take the owner id, dispose the client if there is one, and mark the owner disconnected in the journal when the owner id is not empty. The delay is the smaller of 15 seconds and 2 raised to `failures` capped at 4, which gives 1, 2, 4, 8, then 15. The offline state carries the phase, a trimmed error code, the retry delay, the operation records and the connection count. Cancellation also counts as a failure. Tests should cover the backoff sequence, that no reconnect happens before `nextAttempt`, that the client is disposed and nulled, and that `connections` goes up only on a new connection.